The shared Notifier property-setter helper is being reworked so callers can get back the value it replaces. The Fit, HorizontalAlign and VerticalAlign setters in OblaRo.Drawing must keep compiling against the new form. Their change notification and early-return behaviour must not change.

Each of these setters calls Notifier.SetProperty with the backing field by ref, the new value, a `default` third argument, `true`, and then nameof(...) passed by position. If the call returns false, the setter returns early and skips its follow-up work. The helper's third parameter is becoming an out parameter that reports the previous value, so passing `default` there no longer compiles. I am not sure what the `true` flag means, so I leave it as it is. These setters have no use for the old value, so a discard (`out _`) fits best; a dummy local would only add noise. The parameter list after the flag probably no longer lines up by position, so I pass the name with `propertyName:`. That keeps the call correct whatever optional parameters sit before it.

Other callers of SetProperty elsewhere probably need the same edit, and I still need to look for them. A test should check two things. Assigning an equal value still returns early with no notification. Assigning a different value updates the field and raises the change with the right property name.